Every call to CopyToTempFile leaves an empty zero-byte file in the system temp folder next to the real copy. Over time these stray files pile up and clutter the temp directory, and the temp name pool can eventually run out. The helper should leave behind only the copy it returns.

CopyToTempFile calls Path.GetTempFileName, which creates an empty file on disk. It then builds the target name by appending the source file's extension to that path and copies the source there with overwrite on. The empty placeholder is never touched again, so every call leaks one zero-byte file. The comment already admits that the file "stays behind".

I keep the reserved name as the base because it makes the extended name very likely unique. I hold on to the temp path in a local and delete it once the copy has succeeded. Using GetRandomFileName instead would avoid creating the placeholder at all, but then uniqueness would no longer come from the reservation. The smaller change keeps the current behavior. One edge case: if the source has no extension, the target and the placeholder are the same path, and the delete would remove the copy itself. I need to check whether callers ever pass extensionless files. If they do, the delete should be skipped when the two names match.

A test should assert two things: the returned file exists with the same content, and the placeholder path no longer exists.